The IFileWriter methods GenerateEnum and GenerateClass still take configurators and return handles that no longer line up with the schema definition's AddEnum and AddClass. Those now configure through IPrimitiveSchema and IOwnerSchema, and AddClass hands back an EmittedNode. The writer interface should be brought into line so that callers can pass the same callbacks and receive the same result types, and the interface keeps compiling.

Right now IFileWriter.GenerateEnum takes an Action over EnumDeclaration, and GenerateClass takes an Action over ClassDeclaration and returns an EmittedDeclaration. The SchemaDefinition proxy interface is different. Its AddEnum takes Action<IPrimitiveSchema> and returns EmittedClass. Its AddClass takes Action<IOwnerSchema> and returns EmittedNode. The OpenApi builder aliases IPrimitiveConfigurator and IOwnerConfigurator to exactly those schema types. Its AddClass also outputs IModelReference, which is an alias for EmittedNode. The writer methods probably forward straight to these calls, so the old parameter types cannot be passed through without an adapter.

I will change the two signatures to match and leave the rest alone. GenerateEnum keeps EmittedClass as its result. GenerateNamedType already matches AddType, with ExtractionSelector and EmittedMethod. The other option is to wrap the new schema types in EnumDeclaration and ClassDeclaration adapters. That would add a layer whose only job is to keep the old names alive. Every implementer of IFileWriter and every call site of GenerateEnum or GenerateClass still needs a look so its lambda parameter types and out variables are updated. A test should check that a configure callback passed to GenerateClass gets an IOwnerSchema and that the result is the same EmittedNode the definition registered.